The transport element component no longer builds against the current IFC library. It pulls its database from the project object, passes the wrapped container and representation values straight into the IfcTransportElement constructor, and registers itself with its parent through an older call. It should compile and behave as before, in line with the other element components.

Right now the component builds an IfcTransportElementType using prireVikProject.Database. It then builds an IfcTransportElement from ifcSpatialStructureElement.Value and ifcRepresentationItem.Value and calls AddToIFCUpDown on the container. The library has moved. The database now lives on IFCSettings in the DALSALIO.IFC namespace. The wrapper values are no longer typed closely enough for the constructor. Containers now expose AddElm for child registration. The sibling components for railing, roof, pile, covering and stack terminal are being moved to the same pattern, so I follow them. I add the using for DALSALIO.IFC, switch to IFCSettings.Database, cast the two values to IfcProduct and IfcRepresentationItem, and call AddElm.

I use hard casts rather than "as", to match most siblings. A wrong input type then fails loudly instead of handing null to the constructor. Registration stays where it is: after property sets and styles, before DA.SetData. A test should check that the element appears as a child of its container, and that the type still gets a fresh Guid on every solve.